Visiting the portal from the main menu needs a parental check. If the parent cancels that lock screen and an unlock event arrives later anyway, the portal should not open. A cancelled check should leave nothing pending. The normal path, where the check passes and the playground opens, must keep working. Without this, a child could reach the portal without a valid parental check.

Clicking OnClickVisitPortal asks the SDK to StartParentalCheckActivity and then waits for a lock-screen result. An OnLockScreenUnlocked leads to StartPlaygroundActivity. The problem is probably that the menu keeps the pending portal request after OnLockScreenCancelled arrives, so any later unlock still acts on it. The fix belongs where the menu handles the lock-screen callbacks. On cancel, the pending action should be dropped, and an unlock with nothing pending should do nothing. A guard only in the click handler would not be enough, because the stale state lives between the two callbacks. I still need to look at how that state is stored, and whether other callers use the same lock-screen flow.

The menu test should pin down that sequence. It clicks the portal button, sends a cancel, then sends an unlock, and expects exactly one StartParentalCheckActivity with no playground launch. After that, the existing run through all the buttons ends with one more unlock. That run must still give the full list, ending in StartParentalCheckActivity followed by StartPlaygroundActivity. This checks that the pending request is cleared on cancel but set again by the next portal click.